The offsite backup upload tester form no longer builds. It still refers to the old enum member names AutoOffsiteBackup.BackupStatuses.ReadyForCompression and clDatabase.RecoveryModelTypes.Bulk, and these were renamed in the shared libraries. The form needs to compile against the current names and keep its existing behaviour.

Two references in this form use enum member names that the library no longer has. The first is the status filter passed to oAutoBackupList.DBFind for items waiting to be compressed. The second is the recovery model chosen when rbRecoveryBulk is checked. The other projects are moving off prefixed or older enum names the same way, for example LogicalOperationEnum.AndOperation and FindEnum.ByProductID. The current names here are probably BackupStatuses.ReadyToCompress and RecoveryModelTypes.BulkLogged. I still need to confirm both names in the library definitions before I switch to them. I will only rename the members and leave the logic alone, so the shared Try around both passes and the Select Case on the radio buttons stay as they are.

The risk is a value mismatch. If the renamed members do not keep their underlying integers, the status filter would match different rows, or the bulk option would set the wrong recovery model. I need to check that the numeric values are unchanged. A test should pin down two things: the compression pass selects only the ReadyToCompress items, and choosing rbRecoveryBulk yields BulkLogged.